When electric mines go off, their attacks spend ammo from the weapon of the unit that owns them, as if the owner had fired. Mine attacks should cost nothing. Running an attack or its post-processing should also quietly do nothing when the manager or post-processor is missing.

The mine code wraps each attack in a using block and marks it as not a dummy. It then runs `_attackManager.SafeAttack`, and runs `_attackPostProcess.SafePostProcess` only after a manual null check. Nothing resets the attack's cost, so the owner's weapon pays the normal ammo. Setting the cost to zero before running the attack fixes this. The test arms the user with `AttackTests.Gun`, which starts with 5 ammo and spends 2 per attack, so `Gun` has to become internal. The test then asserts that the ammo is still 5 after the mines fire.

The null handling is also awkward. `SafeAttack` and `SafePostProcess` are instance iterators, so calling them on a null receiver throws at the call site, and every caller needs its own guard. I'll turn both into static extension methods that check the receiver and the attack, and return `CoroutineHelper.NoWait` when either is null. That way the mine code drops its `if`. Because these are probably Unity objects, `!=` should use Unity's own null check. The extension needs access, so `Attack` moves from private to internal. `SafePostProcess` is renamed `PostProcess`.